The merged-device tests still describe each discovery client's contribution as a device that might be null. That no longer matches how a merged device is built: every client that appears in its map should have actually reported a device, and "nothing known yet" is an empty map, not a null entry. The tests should state the per-client map with non-null devices, so they type-check cleanly against the merged device as it now stands and document the real contract. What the tests verify must not change. That includes the most-up-to-date selection and the empty-map fallback to the merged device's own identity.

In these tests, every place that builds the initial values for a MergedDevice types them as a dictionary from IDeviceDiscoveryClient to a nullable Device. That holds for the data rows in TestMergedDeviceDataSet.MostUpToDateDeviceTestDataSet, the parameter of TestMostUpToDateDevice, and the hand-built merged device that combines unitTestA and unitTestB. No entry in any of them is ever null, though. Each value is a real Device with a host name, a table of addresses with flags and timestamps, a UUID, a device type and a friendly name. The first data row uses an empty dictionary. The nullable annotation is therefore wider than anything the tests exercise.

The reason to tighten it is that the map on the merged device is probably meant to hold only devices a client has actually reported. I expect the constructor and related members to have moved to a non-nullable Device value type, which is worth confirming across the project. If so, passing a dictionary typed with Device? produces a nullability mismatch. Under a strict warnings setting that blocks the build, and even without one it misstates the contract. Dictionary is invariant in its value type, so the only fix from the test side is to declare the dictionaries with Device itself. A cast or a null-forgiving operator would be the wrong way to do it.

I considered leaving the tests alone and suppressing the warning, but that would keep documenting a case that should not occur. I also considered adding a row with a null entry to prove it is handled, but the point of the tighter type is that such an entry cannot be expressed, so there is nothing meaningful to test there. Changing the declared type in each dataset row, in the theory parameter and in the direct construction is the smallest honest edit. The object contents stay exactly as they are.

The expectedOutput parameter stays as Device?. That is a separate question about what MostUpToDateDevice may return, and the rows here always supply a concrete Device. The empty-dictionary row is the important edge: with no clients reporting, the expected result is a Device built from the merged device's own host name, UUID, type and friendly name, with an empty address table. That row must keep passing unchanged, because it shows that the absence of any client device is handled by an empty map rather than a null value.

The rows with one client and with two clients carrying different timestamps should also keep their expectations. Those rows show the selection picking the most recently updated addresses, and nothing in their expected values moves. The unitTestA/unitTestB case disposes its clients through using declarations, and it only needs its dictionary type adjusted. Other callers that build a MergedDevice probably need the same tightening, for example a client or aggregator that maps discovery clients to devices. It is worth searching for dictionaries keyed on IDeviceDiscoveryClient with nullable values.

Afterwards, the test suite should still pin down three behaviours: the empty map falls back to the merged identity, a single client's device is returned as-is, and with several clients the most recent data wins. The suite should also compile cleanly with nullable reference checks on. That makes a future regression back to nullable entries show up immediately.